Two loops that read Lua tables into the character setup use local variable names that say the wrong thing. The layer-weight loop stores each value in a variable called "order", even though the value is a weight. The motion-loading loop calls each motion entry string "cutoff_kind", even though it is a motion path. Anyone reading or debugging this code is misled about what the values are. The code should use names that match the data without changing behaviour.

In the layer-weight loop, each key in the Lua table is an animator layer name. The comment above it already says the value is the weight to give that layer, and it goes straight into builder.ChangeAnimatorLayerWeight. The local is still called "order", which suggests a sort index. In the weapon cell handling, the "A", "B" and "C" entries are each converted to a string and passed with pair.Key into a MotionRequestInfo queued on motion_load_queue_, with the matching Callback_LoadMotionState callback. That string is called "cutoff_kind", but it is what the loader uses to find a motion. Both names look like leftovers copied from nearby code that handles other data.

I only rename the locals, to "weight" and "motion_path". The conversions, the ContainsKey checks, the constructor arguments and the callbacks stay exactly as they are. I don't extract a helper for the three near-identical A/B/C blocks, even though the repetition invites it. That would mix a refactor into what should be a purely readable fix. The Japanese comment noting that the value comes back from a Lua function stays as it is.

Every name is local to its block, so nothing outside the file is affected and no callers need updating. It is still worth a quick check of whether MotionRequestInfo's own field names carry the same "cutoff" naming; if so, they are probably worth aligning later. No new test is needed, because behaviour is unchanged. Existing coverage that loads layer weights and A/B/C motions should pass as before.